Sleep, poison and stun interact badly with movement. Applying sleep to a character that has no movable object throws a null reference. Clearing poison gives back movement even while the character is still stunned. Clearing sleep never gives movement back at all. Movement should return only when no other lock still applies, and sleep should be safe on characters that cannot move.

In the apply path, the sleep branch calls myMovableObject.IsMoving() with no null check. The comment says the poisoned and stunned branches do check it, so a sleeping character without a movable object throws. I guard it by requiring myMovableObject to be present and moving before calling SetCanNotMove. In the removal path, the poison/stun block calls RestoreMoveState unconditionally, and its comment says this happens even when the other of the two is still set. I make that call depend on the STUNED bit being clear in skillEffectFlag. The stun-clearing branch keeps restoring unconditionally.

The removal code has no sleep case, so a character that sleep locked is never released by sleep ending. I add one: when the SLEEP flag is being cleared, restore movement only if neither STUNED nor POISONED is still set in skillEffectFlag. I keep this as a separate check rather than folding it into the existing blocks, so sleep's rules stay readable. I still need to confirm that skillEffectFlag already has the cleared bits removed at this point, and that the poison block only runs when poison is cleared. Tests should cover: sleep on a character with no movable object; poison cleared while stun remains; sleep cleared with and without poison or stun active.